The task-schedule and job pages have three related faults. When a job's resource is a contact, the contact fields show the equipment's name and id. When rows are added to the task grid, each row's project-job id is overwritten with its SA id, so saving cannot match rows to their existing jobs. Finally, after a resource is picked, the grid is not refreshed. All three should behave correctly so that jobs can be edited and deleted reliably.

Three things are wrong in this file. When a project job is loaded and `obvaza_contactid` is set, the code fills `txtContact` and `txtContact1` from `obvaza_equipmentid`. That shows the wrong name, and when the job has no equipment it probably throws on a null reference. The fix is to read both fields from `obvaza_contactid`, the same field the condition checks. In the routine that copies grid rows into `dtCurrentTable` before a new row is added, the `ProjectJobId` column is filled from `lblSAId.Text`, which looks like a copy-paste slip. As a result every existing row loses its real job id, and a later save or delete probably cannot find the job it belongs to. It should come from `lblProjectJobId.Text`.

The third fault is in the resource-selection branch. It sets the equipment, contact and org hidden fields and then opens the resource panel, but it never calls `BindData()`, so the grid stays stale. I call `BindData()` there, after the values are set. A test should open a task schedule that lists an existing job, delete that row, add a new row, and save. It should then check that exactly one job remains and that it carries the new activity name.